The sound level plugin creates audio device objects every time it reads levels, and it never releases them. These are COM objects, so a tray app that polls for a long time keeps piling up unreleased native resources. After each read, the plugin should release everything it acquired. This should hold even when the read is cancelled partway through.

Right now the read runs synchronously inside Dispatcher.CurrentDispatcher.Invoke. It builds a new MMDeviceEnumerator inline, enumerates the active endpoints across all data flows, copies them into a devices list, and then walks that list reading each meter. The WasapiCapture is already disposed per device. The enumerator, though, is never held in a variable, and the MMDevice instances are never disposed. Each poll therefore leaves COM references behind until finalization, if it happens at all. There is a second problem: on cancellation the loop returns straight out of the lambda, so any cleanup placed after the loop would be skipped.

My plan is to keep the enumerator in a local. I'll change the cancellation check from return to break so execution still reaches the end of the lambda. After the loop, I dispose every device in the list and then the enumerator. Keeping break preserves the promise that partial values are still returned.

One gap remains. If a meter read throws, the cleanup is skipped, and a try/finally would cover that. A test should check that a cancelled read still returns the partial values and does not leak, probably through repeated polling.